The loop that builds the chest list in DungeonResultIncentive stores each spawned item in a local named `component`. That name says nothing about what the object is, so the loop is hard to read. Give the local a name that describes its role. Behaviour must not change.

For each entry in `state.dropItemList`, the loop adds a child from `_chestPrefab` under `_chestListRoot`. It gets the DungeonResultChestListItem from that child, calls SetUp, names it with the prefab name plus a three-digit index, and adds it to `_chestListItems`. The local doing all this is called `component`, which only tells the reader its type category. Renaming it to `chestItem` makes the loop body say what it handles. The same kind of cleanup is happening in neighbouring classes, such as `boxCollider` and `enemyAvatar`.

I am changing only the local's name. The GetComponent call, the format string, the reposition flag and the handler comment after the loop all stay exactly as they are. I am not touching the repeated-handler concern here, because fixing it would change behaviour. Nothing outside the method can refer to a local, so no other code needs to change. The point to confirm is that the method still compiles and that the chest items come out with the same names and in the same order.